The formula classes pass the bogus-value sentinel to CheckNumericRange as a hard-coded literal, written as -9999, -9999M, -9999m or new decimal(-9999) depending on the class. Some classes also carry leftover always-true flags or misleading local names, and this file calls a single checker object "lcolMUChk" as though it were a collection. I want the sentinel referenced by name everywhere and the misleading names cleaned up, without changing any range-check results.

In this formula, GetMUCheckers builds an FS1MUCheckerStandard, calls Setup(Name, mcolInputs.Count) on it and uses it through FS1IMUChecker. The local holding it is named lcolMUChk, which by the naming convention suggests a collection, so I'll rename it lstdMUChk. The value calculation checks the three inputs with a non-short-circuit &. The second input's check passes the literal -9999 for both the low and high bogus arguments. That number is the shared "bogus value" sentinel, and it is repeated across many formulas in several spellings. I'll replace it with FormulaSvrConstants.cBogusValue here and in the other formulas. I'm assuming the constant holds the same value and that its type converts to decimal, or matches the decimal parameter, so overload resolution still lands on the same CheckNumericRange. I need to confirm that when I check its declaration.

The & operators must stay as they are. The existing comments explain why: every check has to fold its code into lenmMonCode even after an earlier one fails. In sibling classes I'll drop the always-true flags that lead the conjunctions, since removing a leading true does not change the result. A test should confirm that -9999 on input 2 still triggers the same monitor code as before, and that normal inputs give the same value.